The FTP sample's main window has a server host, port, user name, password and timeout fields, a Connect button, a transfer mode drop-down (ASCII or Image) and a passive mode checkbox. None of these do anything yet, so a user cannot connect to a server or choose how files are transferred. They should all drive the FTP client. A bad port or timeout should show an error message instead of crashing the sample.

Right now frmMain only wires a few actions to m_objFtpClient. The cancel handler calls CancelAsyncMethod when the client is Busy. The disconnect path calls CloseControlConnection under On Error GoTo ErrHand and reports failures with MsgBox, showing Err.Number and Err.Description. Nothing pushes the connection settings, the transfer mode or the passive flag into the client, and nothing calls Connect. So I need three handlers.

For the drop-down, the items are in the same order as the client's TransferModes: 0 is ASCII and 1 is Image. That lets me assign cboTransMode.SelectedIndex straight to TransferMode instead of matching on the item text. I'll note that ordering assumption in a comment. If nothing were selected the index would be -1. That is probably not reachable, because the form starts with Image selected.

The passive flag is simply whether chkPassMode's CheckState equals Checked. The connect handler copies the host, port, user name, password and timeout into the client, then calls Connect. CInt on a non-numeric port or timeout raises an error, so I'll reuse the same On Error GoTo ErrHand and MsgBox pattern as the disconnect handler. That way both bad input and connection failures show a message.

These subs have no Handles clause. I still need to check that the designer or the form's setup code attaches them to the controls' events. A test should open frmMain and check three things: the combo holds ASCII and Image with Image selected, m_objFtpClient is a CFtpClientClass, and closing the form leaves m_objFtpClient as Nothing.